The test suite for store days has no coverage of the opening guide of a new story game. Nothing checks that each of its three steps can actually be completed by a player: stocking goods on shelves, signing a product with a supplier in the city, and hiring a clerk from the talent market. Nothing checks either that finishing the guide starts the story. A regression that leaves the guide stuck on one step would block every new player, so a test should walk through all three steps and confirm that the story begins after the last one.

A new story game opens with a guide. The game exposes the active step through GameHost.Game.CurrGuideData, and GuideData keeps progress per step that can be read with GetData. I want one test that plays the guide from start to end the way a player would. It should use the same helpers the store tests already rely on: Play, PutOnBox, PopUpShown and LeaveTheStoreOpen. When a step is done, the game shows a "ShowTipGuideDoneUI" popup. I wait for that popup's "panel/btn" to be active in the hierarchy, not merely for the UI to be shown, because clicking it too early would be unreliable. I'll put that check in a small helper so all three steps share it.

For step one, I locate product 1's case box through GetStorePropsInfoData(1).caseBoxPos and find its inside shelf through MyStoreManager. I put product 1 into an empty box on that shelf and wait until the guide's progress reads 1. Then I stock the case box itself and wait for the done panel. Confirming the panel should advance the guide id to 2. I need to watch one case: PopUpShown has to be false before I act, or the next click may land on a leftover popup.

Step two happens in the city. My working assumption is that the reward from step one lets the player go outside and gives enough coins for chocolate. I go out, open building 13, pick the first NPC card in StreetUI's "npcCon", and press sign in SupplierUI. Once the done panel appears, I assert that product 3 is signed. That way the test checks the game state itself and does not only trust the popup.

Step three is hiring. Building 12 is the talent market. Its interview leads into a mini game, and CityTests.PlayMiniGame(true) already handles both mini game types and their rule screen. That helper is private today, so I will make it internal rather than copy it. After the win, I check that the clerk dictionary holds two clerks. Closing the last done panel should clear CurrGuideData and set GameStory.id to 1.

To finish, I go back to building 11 and wait until StoreUI is showing and BlackUI has faded. Then LeaveTheStoreOpen puts the store back in its usual state, as the other tests do. I wrap each wait in a bounded Play or RunUntil, and the city's done-panel waits include GameHost.Screen(), so a stuck guide makes the test fail rather than hang, with a description of the screen when a city done panel never appears.